The camera cockpit and aim tests also hold a check on how real frame time behaves while the game is paused. That check has nothing to do with cameras. The test files should be grouped by the area a player meets, so each file reads as one topic and its coverage is easy to find.

The camera file mostly covers camera cycling: the "2 / 2" label and the FollowCams special-group switching with wrap-round. The paused-time test sits between these. It builds the main camera rig only because RealDTUpdate runs on the main camera. It then sets Time.timeScale to 0, steps a 0.05 s frame, and expects Time.deltaTime to be 0 while Useful.RealDT stays at 0.05 to four places. It tests pause timing, not camera behaviour. The same regrouping is under way elsewhere: the consent and watch-ad tests are leaving the systems and menu files for a coins-and-ads file.

I take the test out of this file rather than keeping it with a comment, because it belongs with the pause behaviour. Its assertions still need a home with that pause behaviour, and I need to check that it lands there so the coverage is not lost. Wherever it goes, it has to keep the main camera rig and the first unpaused frame before the pause. It must still pin both things: deltaTime is zero and RealDT carries the real frame time. No other test in this file depends on it.